Two inventory bugs need fixing. When a transfer is loaded back after it has been both sent and received, only its send date comes back and the reception date is missing. Creating a new stock article with a code that already exists in the branch is not rejected. Both should work and be covered by tests.

The transfer loader reads FechaEnvio and only falls back to FechaRecepcion in an else branch. A transfer that has been sent and then received has both columns set, so its reception date is never filled in. The two reads are independent, so each should be its own check against DBNull, and the comment describing the old behaviour goes away. In the article validation, the duplicate check calls Exists with this.Session.User.Identity, which is the user id, not a branch. A code clash in the branch therefore probably goes undetected. It should pass info.IdBranch. The Identity == 0 guard stays, so updates still skip the check.

In the test file I'm extending the existing received-transfer test to assert that both fechaEnvio and fechaRecepcion are not default(DateTime), which needs a using System. In the validation test I'll fetch an existing article's detail, set identity to 0 and post it to the update endpoint. I'll expect "El código del Artículo ya existe", since the code and branch now collide.